The cross-bonding calculation for EHV cables computes the induced sheath voltage with a base-10 logarithm of 2S/d. The formula needs the natural logarithm. As a result, every per-metre, per-km, total and mid-point voltage comes out about 2.3 times too low. The induced sheath voltage should use ln(2S/d). The worked examples in the comments and the regression test should agree with the corrected values, so that the results shown to users can be trusted.

The calculation sets SheathDiaTT to the overall diameter minus one sheath thickness. InducedSheathVoltagePerMtrTT is then computed as I × 2 × ω × 1e-7 × Math.Log10(2S/d). The per-km, total, factor and mid-point values all follow from that figure, so the wrong logarithm base carries through every downstream output. The fix is to use Math.Log (the natural log) in that one expression. A conversion constant on top of Log10 would only hide the mistake. I also need to rewrite the comment examples. With I = 1000, S = 300 and d = 100, ln(6) is about 1.792, which gives about 0.1126 V/m, and over 2000 m that comes to 225.2 V. The guard behaviour does not change: d ≤ 0 or a non-positive ratio still gives a non-finite result.

The current test builds its expected value with the same Log10 formula, so it only repeats the implementation and would never catch this. I will instead set concrete inputs on the form: overall diameter 120, sheath 3, length 1500. Then I click ResultB and assert against numbers worked out by hand. Those are d = 117, 0.10271 V/m from ln(600/117), 154.07 V in total, and 77.04 V at the mid-point. The 600 assumes a phase spacing of 300 from the form's defaults, and the mid-point value assumes a factor of 0.5. I should probably check both of those defaults.